The netlist exporter no longer fits the current schematic and PCB "export netlist" commands: it passes an export-to-temp argument that `Execute` probably no longer accepts, so this code fails to build. Both exports should still write the netlist to the result folder under the sanitized file name, with success judged by that file existing.

Right now `NetListExporter2` builds an `ExportSchematicsNetListOption` or `ExportPcbNetListOption` pointing at `_result_base_dir` plus the sanitized file name. It runs the matching `ExecuteExportNetList` command with `exportTemp: false`, then checks `File.Exists` on that path. Several related APIs are being brought up to date together, and the `Execute` signature on both command classes probably dropped that parameter. The fix is to call `Execute()` with no arguments in both places. I don't want to add an overload back to the commands, because that would work against the cleanup.

The risk is what the no-argument call does by default. `exportTemp: false` meant "write to the real path". I still need to check that plain `Execute()` writes to the path in the option object and not to some temp location. If it wrote elsewhere, the `File.Exists` check could fail every time, or it could pass on a stale file. The comment already warns that an older file at the path counts as success. A test should run both the schematic and the PCB export into an empty result folder and confirm the file lands at the combined path. It should also confirm the method returns false when nothing is written.